In the main window, clicking the Athletes, Classes or Registrations menu panels does nothing. The menu procedures exist and behave correctly when code calls them, but a real mouse click on those panels never reaches them. The event logo and the empty default display area have the same problem. A user therefore can't switch between the grids or reset to the default view with the mouse. Clicking each panel should run its existing menu behaviour, and the calls the program already makes from code should work exactly as they do now.

The three menu procedures, pnMenu_Athletes_MouseClick, pnMenu_Classes_MouseClick and pnMenu_Registrations_MouseClick, have the right signature for a MouseClick event: sender and a MouseEventArgs, followed by the optional bForce and bLockControl. Nothing wires them to their panels, though, so a real click raises the event and no procedure runs. Each procedure already handles both callers. A non-Nothing e means a real click, and the gating reads e.Button. A Nothing e means a forced call from code, where bForce and bLockControl decide what happens.

The smallest fix is a Handles clause on each declaration, which follows the style the other event handlers in the project use (Handles btnSave.Click, Handles MyBase.Load). The alternative is AddHandler in the form's Load, but that splits the wiring away from the procedure. Adding optional parameters after the event arguments probably still lets VB bind the procedure to the event, and existing calls that pass Nothing and bForce stay valid. I should confirm the designer doesn't already attach these procedures somewhere, because that would make them fire twice. The event logo and pnDefaultDisplay procedures in the sibling file need the same clause.

A test should run on the STA UI helper. It should show the main form, raise MouseClick on each panel with a left-button MouseEventArgs, and assert the visible result, such as which panel is shown. It should also check that calling a procedure from code with e as Nothing and bForce False still does nothing.